The French import texts have no wording for the message saying that a chart in local apparent (true local) time had its offset worked out from the longitude. French users should get a clear explanation of what happened. It should say the offset comes from four minutes per degree of longitude, that this gives local mean time, and that the equation of time is left out, so they know to check the chart. The message also needs a short French label in the summary list, like the other message kinds have.

TekstenFr implements IImportTeksten and maps each MeldingSoort to French text in two switch expressions. The first holds the full message built from m.Onderwerp and sometimes m.Detail. The second holds a short label. WarePlaatselijkeTijd already covers the case where the recorded offset is kept. A second kind is probably being added, WarePlaatselijkeTijdUitLengtegraad, where no usable offset exists and one is derived from the longitude. The French class has no entry for it yet. Depending on how each switch ends, that means either a missing text or a fallback for French users.

I'll add an arm to both switches, placed right after WarePlaatselijkeTijd so related messages stay together. The long text starts with m.Onderwerp like its sibling and marks the case as LAT. It says the offset was computed at four minutes per degree, taken as local mean time, without the equation of time, and it ends with the same "vérifiez ce thème" the other warnings use. I'm stating the limitation openly so the user knows the result may differ from true solar time. The short label is "temps vrai local d’après la longitude", set apart from the plain "temps vrai local". I'm keeping the typographic apostrophe the file already uses.

Nothing else in this file has to change. The enum member, the code that raises it, and the other language classes still need a look to confirm they exist and match. A test should check that every MeldingSoort gives a non-empty long text and label in TekstenFr, and that this one includes the subject name.